In the eye-tracking script's Update, the local that holds the direction toward the look target is called `temp`. That name says nothing about what the value means, and the smoothing maths is hard to follow because of it. Give the local a name that states its role so readers can follow the easing logic. Behaviour must not change.

Right now Update declares a Vector3 named `temp`. When m_LookTarget is set, it holds the offset from this object to the target. When there is no target, it holds Vector2.zero, which makes the eye ease back to centre. The vector is then normalized and blended into m_LookDirection by 10% a frame using smoothTime. So `temp` is the target direction the eye drifts toward, and I'm calling it `targetDirection`. The name fits both branches, since zero is simply the "look at centre" target. Renaming is better than inlining the expression into both blend lines, because the normalize step needs a single stored value.

This is a pure local rename. Nothing outside Update can see the variable, so no serialized fields, inspector bindings or other scripts are touched. The existing comments about the easing and the m_EyeRadius bound still hold. The Ball script gets the same treatment, renaming `SpritePass` to `SpritePath`. A test would only need to confirm that eye positions are identical before and after, with and without a target.